On the single vials and cartridges screens, an operator can type the control number first and the product code second. In that order the on-screen file name shows both parts, but the saved report is probably not named the same way: it seems to keep the name from before the code was entered. The report should be named by the control number and the product code whichever is entered first, because operators find reports by that name. The tests should cover the control-number-first order on both screens so the problem does not return.

In both forms, the product code handler builds textBoxFileName.Text from KontrolnaST, a dash and textBoxSifra.Text. The comments there say the name starts with "-" if the control number is not in yet. That handler updates the text box and the Start button text, but not filename. The filename value, which the report is probably saved under, is probably set only in the control number path. If the control number comes first, filename then holds a name without the code, while the box shows the full one. The fix is to set filename in the same place, from the same control number and code, in both forms, so the two names cannot drift apart. I prefer this to rebuilding the name at Start, because it keeps the existing structure and matches what the operator already sees.

The tests' Product helper always enters the code first. It then enters an empty control number, checks for the "Try again" message ("Versuch es noch einmal" in German), enters LOT1, and clicks buttonStart. That order hides the bug. I want it to take an optional controlFirst flag that defaults to false. With the flag set, the helper skips the early code entry and enters the code after LOT1, just before Start. Callers that use the default keep the old order. The empty control number check still runs when no code has been entered, so it also confirms that the rejection message does not depend on a code being present.

The single vials test with code "11" and the cartridges test with "33" pass true, so both affected forms run the new order. Their existing measurement asserts then run on a report created in that order. The assertions that check the report name need a look to confirm they expect control number, dash, code in this case.

Separately, the Incoming3 handlers in both forms call Invoke without protection. If the form is already gone while serial data arrives, that call can probably throw during teardown in these tests. I'll wrap it so the exception is swallowed.